The lambdas that turn text/animation entities into commands copy their parameter into a local variable, then mix the parameter and the copy inside the body. This makes the code noisy and confusing to read. They should use one clearly named parameter, with behaviour unchanged.

In this file the ForEach over lstClip takes a parameter t and copies it at once into a local, stClip. The body then checks t.Action for UpdateBeginTimeEndTime and DeleteTextAnimation, and reads stClip.ClipContent, BeginTime and EndTime when it builds UpdateTextAnimationBeginEndTimeCommand or the delete commands. Both names point to the same entity. The copy guards nothing because the parameter is never reassigned, and switching between the two names makes a reader wonder whether they differ. I'll name the lambda parameter stClip, drop the local and use stClip everywhere.

The same copy pattern appears in the move, trim, audio, text and media command builders, so they get the same rename. Their parameters become item, entity or content to match the name their bodies already use. Since this only renames, behaviour must not change. Existing tests that check which commands are produced for retime and delete actions on Text and Animation clips should pass as they do now.